The code that reads the SWF header is misleading. The variables holding the stage rectangle's maximum X and Y values are named as if they held the minimums, and the byte and 16-bit header fields are wrapped in needless integer conversions. Anyone checking this against the format spec could easily misread it. The code should read accurately, and the parsed version, frame count, width and height must stay exactly the same.

The rectangle is read as one bit string. After the 5-bit nbits prefix come four fields of nbits each: Xmin, Xmax, Ymin, Ymax. The substrings taken at nbits+5 and 3*nbits+5 are therefore the second and fourth fields, Xmax and Ymax, yet the locals are called Xmin and Ymin. The values are correct and the names are wrong. Width and height are those values divided by 20, converting twips to pixels. I'll rename the locals to Xmax and Ymax so the names match the offsets. I'm leaving the offsets and the arithmetic alone, because the behaviour there is what callers already get.

The other noise is Convert.ToInt32 around reader.ReadByte() for version and around reader.ReadInt16() for frameCount. Byte and short both widen to int implicitly and keep their value, so plain assignment does the same thing, including for a negative short. I'm keeping Convert.ToInt32 on the width and height results, because those are longs and need an explicit narrowing step, and Convert checks for overflow where a cast would not. A test should parse a known SWF header and assert that version, frameCount, width and height are unchanged. Ideally it uses a header where nbits is not a multiple of 8, so the rectangle field offsets are actually exercised.